The parser for "syexternal://" launch arguments in the Params class is hard to read. The constructor argument is "paras", the split pieces sit in a one-letter variable "k", and the indexer's parameter is called "index" even though it is a key. The getter also calls ToString() on a value that is already a string. Tidy the names and the redundant call so the code reads clearly, with behaviour left as it is.

Params takes a string array, reads only its first element, and strips the "syexternal://" prefix and any leading or trailing slashes. It then splits the text on "&" wherever the next part looks like "word:", and stores each piece under the text before its first colon. The names hide this. "paras" looks like a typo, "k" says nothing about holding the split pieces, and the indexer's "index" suggests a position when it is a dictionary key. The ToString() in the getter does nothing, because dicParams already holds strings.

I'm only renaming: args, pieces, and key for the indexer parameter, and dropping the ToString(). The split regex, the Substring/IndexOf logic and the Replace calls stay the same, so parsing behaves as before. That includes a missing key still throwing and the setter still using Add, which throws on a duplicate key. Renaming a constructor or indexer parameter doesn't affect positional callers, though any caller that passes the constructor argument by name as "paras" would need a look. A test should check that a multi-pair URL gives the same key/value lookups as before.